Attacking while the player's shield is active drops the shield without any warning, and there is no confirmation panel wired up in the UI. The player should be asked to confirm, or to back out, before an attack cancels their shield.

This setup code, inside namespace Player, builds the menus by locating UI objects and attaching scripts and buttons. Hidden panels go into the `hidden` list, as `menu.button_Return` and the `BattleMenu_JALVALIN` object do. The `ToolsManagers` component under the UI root is probably where the attack flow starts. It has a field for a tween that shows a cancel-shield panel, but nothing assigns that field here, so no prompt can appear. I'll look up `ToolsManagers` with `ui.transform.Find`, attach a `UIButtonTween` to its "CancelShieldPanel" child, and register the panel as hidden so it starts closed like the other menus.

The panel needs two buttons routed to `tools`. One confirms: "Button_Ok_ShowCancelShieldPanel". The other closes without attacking: "HidePanel". I'm reusing the existing `Script` and `Button` helpers, which keeps the lookups consistent with the rest of the setup rather than inventing a separate path. `ToolsManagers` still needs handlers whose names match those buttons; I'll check that. A test should confirm the panel starts hidden, that OK goes ahead with the attack and drops the shield, and that HidePanel leaves the shield intact.